Tapping "create notice" sometimes opens the create page prefilled with a notice the user viewed earlier, instead of a blank form. Starting a new notice should always begin empty, so users don't accidentally edit or repost an old notice.

The list view model has two ways into the notice create page. Selecting an item whose exact type is ManageENotice stores it in Session.Instance.ViewPostNotice and pushes the NoticeCreateViewModel page. The create page reads ViewPostNotice to decide what to show. CreateNoticeCommand pushes the same page but never touches that session value, so whatever notice was last opened is still there and the "new" page shows it. The existing comment even admits the value is not cleared on that path.

The simplest fix is to null ViewPostNotice inside CreateNoticeCommand right before pushing, and to update the comment to say so. I could reset it on the create page instead, but that page relies on the value for the view path, so clearing belongs to the caller that wants a fresh form. A test should open an existing notice, go back, run CreateNoticeCommand, and check that the session value is null and the form is empty. Opening a notice after that should still prefill it.